The Live Office registry paths in the add-in framework constants (the product base key and the installed-modules key) are written with doubled backslashes. The actual strings therefore contain empty key names between segments, so they don't name the real registry keys. They should resolve to the proper "Software\SAP BusinessObjects\Suite XI 4.0\Live Office" paths.

RegKey_Product_Base and RegKey_Modules_Base are regular C# string literals. In them, every separator is written as four backslashes, which the compiler turns into two real backslashes. The resulting values look like "Software\\SAP BusinessObjects\\…", and splitting on a backslash yields empty segments between each pair. A registry key name can't be empty, so anything that opens these paths probably fails to find the Live Office keys. The likely cause is escaping applied twice, perhaps copied from a source where the backslashes were already escaped. The fix is to use single escaped backslashes, so each separator is one real backslash. I could switch to verbatim strings instead, but the neighbouring constants use ordinary literals, so I'll stay consistent.

The segment text itself stays unchanged, including the "Installed Modules" suffix on the modules key. The test should split both constants on a backslash and assert that no segment is empty. That pins down both the doubled-separator bug and any leading or trailing backslash.